The key-assignment code in the USBHandleKeyBoard_14 editor is hard to follow. The split key list is called `sss`. The helper that checks the key limit is called `isFill`, which sounds like a yes/no test, but it returns a count of ordinary keys. Several single-use temporaries only hide what is going on. Please make this code read clearly, with honest names and no needless variables, so the key-limit and key-replacement logic can be maintained safely. Behaviour must not change at all: the same limits, the same replacements and the same text shown in the boxes.

When a key box gets a new key, the handler splits `model.Keychangtext` on '+' into an array named `sss`. It treats a single empty part as "no entry". Otherwise it calls `isFill(sss)` and refuses the key when the result is greater than 6. That check appears in two separate branches. `isFill` starts its count at 1 and goes through the parts, and modifiers such as "Ctrl" are not counted. So it is really a counter, not a predicate. `ReplaceStr` sets a `result` to null, later assigns `text` to it and returns it. The caller first copies `model.Func_code` into `funttext` and then passes that copy on.

Nothing here is broken. The trouble is that the names work against the reader. `isFill` looks as if it returns a bool, yet the code compares it with `> 6`. `sss` says nothing about what it holds. The temporaries in `ReplaceStr` and at the call site add steps but carry no meaning. I want the names to say what the code does, so that the next person does not have to reverse-engineer the six-key rule.

I am keeping this to renames and inlining. `sss` becomes `parts`, and `isFill` becomes `countKeys`. `ReplaceStr` returns `text` directly, and `model.Func_code` is passed straight in. I could also merge the two duplicated `> 6` blocks or rewrite the counting loop, and the code invites that. But those branches differ in what they do with `Keychangtext` afterwards, and a restructure there risks changing behaviour. That belongs in its own change. `countKeys` keeps its body, its starting value and its switch cases exactly as they are. Both call sites keep `> 6`.

A few edge cases need care while renaming. The `parts != null` guard and the empty-single-part check must stay. The `Substring(parts[0].Length + 1)` case must stay, since it turns "a+ctrl" into "ctrl+b". The branch that turns "Ctrl+a" into "Ctrl+b" must also stay. Inlining `funttext` is harmless because `ReplaceStr` already handles a null or empty `text` by returning it unchanged. `isFill` is private, so every caller lives in this class. I still need to confirm I catch both call sites and any others.

The same cleanup goes into the companion form code. `num2` becomes `section`, and the `tag`/`model2` pair collapses into a single cast to `model`. The calls to `string.Concat((object)x)` become `x.ToString()`. That last swap is where behaviour could actually change. `string.Concat` turns a null into "", but `ToString()` on a null reference throws. The existing comment says a null `SuoDingTime` becomes an empty string. That only stays true if `SuoDingTime` is a nullable value type, because a null `Nullable<T>` does give "" from `ToString()`. I need to check the declared types of `SuoDingTime`, `Video`, `Game`, `Mouse_x`, `Mouse_y` and `Wheel` on `KeyModel` before relying on this swap.

Tests should pin down that nothing moved. Keys go in one at a time and are accepted while the count stays at six or below. The key that would push the count past six is refused, and `Keychangtext` stays as it was. Modifiers do not count toward the limit. Replacing the first part with a modifier following gives "ctrl+b", and replacing the last ordinary key gives "Ctrl+b". An empty `Keychangtext` is treated as a fresh entry. `ReplaceStr` returns null or empty input unchanged. Opening a saved model whose lock time is null still shows an empty box instead of throwing.